The world-map screen no longer builds against the current territory, control-box and OpenGL binding APIs. Starting a fresh campaign with no player profile loaded crashes while the save file name is being chosen. Freshly set-up maps also come up without any artillery sites or goodies on the territories, so those map features never appear. The screen should compile, a new campaign should start whether or not a profile exists, and each map should get its artillery and goodies once the territories and their neighbours are ready. Otherwise the world map cannot be played.

When a campaign starts without save data, the code builds a save name from Constants.profileData.name. Other code now treats the profile as optional; the llama mode checks profileData for null before touching it. That line throws when no profile is loaded. I'll pass the name when a profile exists and null when it does not. I still need to confirm that StorageManager.GetAvailableSaveName handles a null or empty base name and does not just move the crash one call deeper.

The rest is mostly about matching signatures that have changed underneath this file. GeoControlBox.ActivateMode now appears to take an int mode. Mode classes like LLamaMode take an int as their first argument to Activate. So the three calls that pass GeoMode.Inactive or GeoMode.Start get an explicit int cast. I'll keep the enum names at the call sites rather than bare numbers, so the meaning stays readable and stays tied to the enum's values. Territory.HoverTransition is now a float, not an SFML Color. The local in the hover-tint code becomes a float, and whatever later uses it as a fade factor must still read correctly. The glDepthMask call passes 0, and the Tao binding apparently wants a bool, so it becomes false. The behaviour is unchanged: depth writes are still off while the flat tiles and overlays are drawn.

For the missing features, the map setup ends with InitializeGeo. The comment above it says that step needs the finished regions because it works out neighbours from the region grid. Artillery and goodie placement probably depend on territories being fully set up, and maybe on their neighbours too. So I'll call PopulateArtillery and PopulateGoodies straight after InitializeGeo, not earlier during region generation. I need to check that both methods exist with that shape. I also need to check they don't run a second time on a loaded game: goodies are saved by type name, so a reload must not re-roll them on top of saved state.

Tests should cover three things. A new campaign with no profile must start without throwing and get a usable save name. After setup, territories should carry artillery locations and goodies. The geoscape should open in the Start mode, or in Inactive when resuming, with the int-based ActivateMode.